In the sale-currency change handler and in the routine that fills the purchase grid's value lists, values are wrapped in explicit casts to object before ToString() is called. The casts do nothing, but they clutter the currency comparisons and the value list loading, and they make readers wonder whether some special conversion is meant. The code should read plainly, with the same behaviour: the same early return when no purchase currency is set, the same show-or-hide of the exchange-rate row, and the same currency and tax list items.

When the sale currency changes, the handler updates the price currency labels and then reads dgDatosCompra.Rows[0].Cells[1].Value twice. If it is empty, it returns. If it differs from cboMonedaVenta.Value, it shows the exchange-rate row in dgDatosArticulo and seeds it with _TipoCambioInicial. Both reads are wrapped as ((object)...).ToString(). The loading routine does the same with dr["CodigoMoneda"], dr["NombreMoneda"] and dr["Impuesto"] from the DataRows before adding them to the "CodigoMoneda" and "Impuestos" value lists. A cell's Value and a DataRow indexer probably already return object, so the cast changes neither the static type nor which ToString runs. It is only noise.

I am dropping the casts in place and leaving everything else alone. The string comparisons, the early return, the row index and cell index, and the argument order of ValueListItems.Add (code, then display name) all stay as they are. I considered switching to Convert.ToString or a null-conditional call. I am not doing that, because either one would turn a null value into an empty string or null, and that would quietly change what the empty-currency check does. If Value is null, the call fails with a NullReferenceException both with and without the cast. That case deserves its own look rather than being folded into a cleanup. I should also confirm the build has no other overload or extension picking up these calls.

A test should check three things. With an empty purchase currency, the handler returns after the labels are set. With differing currencies, row 1 is visible and holds _TipoCambioInicial. And after loading, each value list item pairs its stored value with the expected display text.